Two test classes each keep their own copy of the same tap-simulation routine: touch began, run a frame, touch ended, run a frame, clear touches. If one copy changes, the other drifts. There should be a single shared way to simulate a tap at a screen point, so all tests press buttons the same way.

ToolSwitchingAndRestaurantHudTests has a private static Tap(Vector2). It sets a began touch at the point, runs one frame, sets an ended touch, runs another frame, then clears touches through Host. TitleTouchCamerasAndSoundTests has a Tap(GameObject) that computes the screen point with Camera.main.WorldToScreenPoint and then runs the same began/ended sequence inline. That body is duplicated.

My plan is to split the title test's helper. The point-based routine becomes an internal static Tap(Vector2) that holds the touch sequence. Tap(GameObject) turns into a one-liner that converts the position and calls it. Then I delete the local copy in the HUD tests and qualify the bubble-button taps as TitleTouchCamerasAndSoundTests.Tap(at). The bubble test uses GUICamera's camera rather than Camera.main, so it needs the point overload and not the GameObject one. Moving the helper into a separate utility class would also work, but it would mean touching more code.

The tap timing must stay exactly the same, because the bubble test asserts the "buttonAnimNormal" animation state right after the second tap. The existing scene-transition assertions in both classes should keep passing unchanged.